The user-data code is full of explicit casts between plain int and ObscuredInt. They appear when a User is filled from an UnsecureUser and back, when two profiles are merged, when currency is credited or debited, when indices are set, and when Rewards clamps an index. The casts add noise, make simple arithmetic hard to read, and make every new field more tedious to wire up. We want these conversions written as plain assignments and expressions, with exactly the same stored values and behaviour, so the profile code is easier to read and maintain.

Right now every boundary between int and ObscuredInt has a hand-written cast. User.Merge wraps each Mathf.Max result in (ObscuredInt). User.Populate casts each field it copies from UnsecureUser except showAds, savedTimes and questIndices, including each element added to the hammersOwned list. UnsecureUser.Populate casts each field back with (int) except showAds, savedTimes and questIndices. UserAssistant casts in SetEquippedHammer, SetFreeGiftIndex, SetQuestIndex and the high-score update. CreditCurrency and the debit path build the new value as (ObscuredInt)((int)LocalUser.currency ± amount). Rewards casts freeGiftIndex and questIndex to int before Mathf.Min.

The code already relies on implicit conversion elsewhere: `score > LocalUser.highScore` and `LocalUser.currency >= amount` compare an ObscuredInt with an int without a cast. So ObscuredInt very probably converts implicitly in both directions, and the casts are redundant. I'll drop them and let those conversions do the work. In the currency paths, `+=` and `-=` read more naturally than the unwrap-add-rewrap form. They should expand to the same thing: convert to int, do the arithmetic, then convert back on assignment. I prefer this over adding helper methods on User, because helpers would keep the conversion logic visible instead of removing it.

The main edge case is overload resolution for Mathf.Max and Mathf.Min, which have both int and float overloads. With ObscuredInt arguments, the int overload should win because int converts implicitly to float, which makes it the better target. I'll still confirm the project compiles to the int overload, since a silent switch to float would break the assignment or change rounding. I also need to check that `+=` on LocalUser.currency works with however that member is declared, whether field or property. hammersOwned stays a List<ObscuredInt>, and Add(int) should still convert implicitly. Other files that touch these fields probably contain the same casts and still need a look.

Tests should pin down behaviour that must not change. Populating a User from an UnsecureUser and back should preserve every value, including the hammersOwned contents. Merge should still take the maximum of highScore, currency, gamesPlayed, bombs and slowmo. Crediting and debiting should move currency by exactly the amount, and a debit larger than the balance should still be refused. The Rewards getters should still clamp their index to the last entry of their list.